Several helper methods in the Twitter OAuth code store a computed value in a local variable and then return that variable on the very next line. Nothing else uses these variables, and they make short methods harder to read. The wanted outcome is that these methods return their values directly. Behaviour must stay exactly the same: the same header text, signature, nonce and timestamp.

In the OAuth helpers, four places follow the same pattern. The request-token header builder formats "OAuth realm=Nimbus,{0},{1}" into a variable named header. The HMAC-SHA1 signing helper base64-encodes the hash into signStr. The nonce generator formats a random Int32 as "X8" into str. The timestamp helper turns the rounded total seconds since TimestampBaseDateTime into a string, sec. Each method then returns its variable at once, and none of these variables is read anywhere else. I plan to return each expression directly. I am not switching to expression-bodied members or inlining further. The signing helper still needs its hmac and signBytes steps, and the others keep their setup statements and explanatory comments, so the smallest edit is the clearest one.

Because every returned expression stays the same, the results cannot change. The nonce is still eight uppercase hex digits, including for negative ints. The timestamp still rounds through Convert.ToInt64, and the header format string keeps the realm exactly as written. This is part of a wider cleanup of return-through-a-local patterns, so the same tidy-up probably applies to other files in the project. Existing tests of the header format, signature value, nonce length and hex form, and timestamp digits should keep passing unchanged. Those outputs are what a test needs to pin down.